The game server address in the build config is fixed once, the first time the config class is touched. Setting or changing the GAME_SERVER_HOST environment variable afterwards, for example in a test run, has no effect. Every read should reflect the variable's current value, falling back to the built-in default.

Today `GAME_SERVER_HOST` is a public static field whose initializer reads the environment variable, with the built-in default when it is unset. Static initializers run once per type. So whatever the environment holds when `BuildSystemConfig` is first used is kept for the whole process. A test harness that sets the variable later, after something has already touched the class, still gets the old value.

I will turn it into a get-only static property that does the same lookup and fallback on every access. Callers that read `GAME_SERVER_HOST` keep compiling unchanged. Anything that assigns to it would stop compiling, and reflection that looks for it as a field would miss it, so I still need to search the project for both. Reading the environment on each access costs a little, but the address is probably read rarely. A test should set the variable after the class is already initialized and see the new value, then clear it and get the default back.